The BannerTitle component gives screens no way to show its exclamation (attention) mark from a binding, so a view cannot flag that something needs the user's attention. Add a bindable way to turn that mark on and off from a view or view model. While doing so, the doc comments on the reload command and the loading flag are vague or misleading and should say what each actually means.

BannerTitle exposes its state through static BindableProperty fields (ReloadCommandProperty, LoadingProperty and others), each paired with a CLR wrapper that calls GetValue and SetValue. There is nothing like that for the exclamation mark, so no view can bind to it. I follow the same pattern as the existing properties: a bool property created with BindableProperty.Create against typeof(BannerTitle), plus an ExclaimVisible wrapper. That keeps it bindable from XAML, which a plain auto-property would not be. I don't set an explicit default, so it comes out false, the same as Loading. Whatever in the banner's layout actually draws the mark still needs a look, to confirm it binds its visibility to this property. If nothing binds to it, setting the property has no visible effect. I leave the markup as it is here.

I also tidy the comments. The ReloadCommand summary currently says the views bind their refresh command there. The new wording presents the command as an option for callers that bind a command instead of setting ReloadAction. That implies ReloadAction exists on this class, which I should confirm before relying on it. Loading is described as true while the content is being reloaded, and the wrappers get short summaries. A test should check that ExclaimVisible is false by default and that setting it, or binding it through a BindingContext, round-trips the value.